Several methods in RuleBase store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Clean up these return paths so each method returns its expression directly. Keep behaviour identical, so the methods stay easier to read and consistent with the rest of the codebase.

Three methods in RuleBase follow the same pattern. One calls RoutingIdHelper.NextIdAfterMax with the link ids and the node cache. SumLinkIdsWithin calls RoutingIdHelper.FindNextId with a predicate that rebuilds GetLinkIds(network) on every check. ContainsId asks the tracker from GetEditTracker().GetNodeCache(this). Each one assigns the call's value to a local named result and then returns it. The local is never read anywhere else, so it only spreads one step over two lines. I'll return each expression directly. The same cleanup is happening in other classes, such as ExcelRangeReader, VehicleInput2 and SynchroSignalImporter, so the style stays uniform.

This is purely mechanical. The calls, their arguments and the order they are evaluated in stay the same. The predicate in SumLinkIdsWithin keeps its per-candidate rebuild of the id list, and ContainsId still answers only from the tracker. Both existing comments stay where they are. I don't expect any new test. Any tests already covering these methods should pass unchanged, and a build is enough to confirm that nothing else depended on the removed locals.